The first-week replay test only covers a dead survivor. A time-out in the first week should also lead the player to the replay: the tutorial hand has to point at the replay action on the tutorial canvas. Nothing checks this today, so it could break without anyone noticing.

The test ADeadSurvivorInTheFirstWeekIsOfferedAReplay goes to battle, kills the survivor, waits, and asserts that the scene is back to "Play Search" with the survivor no longer dead. It never lets the timer run out. I extend the test instead of writing a new one, because it already reaches the needed state: a first-week battle after a replay. I also rename it so it covers both cases. After one more second I set CtrGame.Instance.timer.timeLeft to 0.5f and wait two seconds so the count-down expires. Then I assert two things about Play_ResourceDataLink.Instance.tutotialHand: its type is Action_Replay_Search, and its parent is objCanvas.transform.

For that parent check to mean anything, the scene setup for the results part has to place the hand's tfParent on the tutorial canvas, the way its other moves do. The timer is already active in that setup. The time-out panel's gift needs its sprite array and localised name so the panel can show the gift with its name. These are host-side changes that go with the test.